Parts of the SEV service code use local variable names that are unclear or wrong: a misspelled plural of "entity", generic names like "enumerable" and "parms", and cryptic abbreviations such as "fne", "rForeEdit", "e", "con" and "org_ref". Readers have to trace each variable back to where it is set just to learn what it holds. I want these locals renamed so each name says what the value is, for example association records, an executor's organisation or a signature file path. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file there are two such locals. One method loads SEV_ASSOCIATION entities for editing from a lazily evaluated sequence of refs and keeps them in a variable spelled "entitys". The global-to-local lookup stores the result of FindByGlobal(globalId, objectName) in a variable called "enumerable". That lookup then counts and single-selects on it several times: first an exact OWNER_ID and SENDER_ID match, then a fallback to links where both are empty. The name only describes the type. It doesn't tell the reader that these are association records, which is what the comments and lambdas are about.

The fix is to rename, not restructure. "entitys" becomes "entities" and "enumerable" becomes "associations". The existing comment already warns that each Count re-enumerates the search result and may run the query again. Collapsing this into one materialised list, or into a single grouped query, is tempting, but that changes when and how often the query runs. It also changes which exception shapes appear, so it is a different piece of work. I keep the same Count/Single sequence and the same error messages and return nulls. The lazy evaluation of refs that the comment mentions, where a bad id type throws only while loading, stays as it is.

The same pass covers sibling files in the service, and they have to change consistently. "rForeEdit" becomes "reportForEdit". "fne" becomes "edsPath". The executor's "e" and "con" become "executorOrganiz" and "executorContact". The comment about them being used without a check then needs rewording, because it names the old variables. "org_ref" becomes "organizLocalId", and "msgParms" and "parms" become "receiveRule" and "fillHelper". Every use in each method has to be updated together. The names are local, so nothing outside the method bodies is affected. I still need to check that none of the new names collides with a field or another local in the same scope; "associations" and "entities" probably don't.

No new test is really needed because behaviour must not move. Existing tests around the local-id lookup should still pass unchanged. Those cover a single exact owner and sender match, a duplicate exact match that throws the non-unique error, the empty-codes fallback, and a partial match returning null. If such tests are missing, they are worth adding to guard this refactor. A successful build plus those passing tests is the check.